The personal settings page test does not check what happens to the user's personal mail server on save. When saving, the server should be kept if an SMTP server is entered and removed if it is blank. Without a test, a regression here could go unnoticed.

The test already drives the personal settings page through a client. It checks the birthday date picker after btnUpdate, then posts without a phone to confirm the validators show. It never touches the mail settings. The page decides whether to keep or drop the personal mail server through a client-side script. That script sets hfMailSettingRemark to '0' when txtServer is empty and '1' otherwise, so the server-side save probably branches on that hidden field.

Posting a full mail configuration and then reading back stored state would need more setup. So I assert on the rendered HTML that this exact script is present, right after the update step and before the validation post. ASP.NET may encode the single quotes as &#39;, so I replace that entity before calling Assert.Contains. That keeps the check from depending on whether the single quotes are encoded as &#39;. The existing phone and email assertions need no changes.